Scrolling with the keyboard or gamepad scroll keys lets the view's X and Y positions run past their intended 0 to 1 range. The view can then drift off its content with nothing to stop it. Keyboard scrolling should stop at the edges, the way bounded scrolling is expected to.

Right now UpdateNav just adds or subtracts scrollSpeed (0.01f) from X and Y whenever ScrollUp, ScrollDown, ScrollLeft or ScrollRight is down. There is no bound, and a comment says outright that keyboard scrolling does not clamp. Holding a key therefore pushes X or Y below 0 or above 1 indefinitely. I'll clamp each step on its own side: decreases take Math.Max with 0 and increases take Math.Min with 1. That keeps each update one small expression. It also means a value already outside the range is only pulled back when moving further past the violated bound. The stale comment goes.

A related problem in the key binding setup gave keyboard keys to any index at or above One, because it relied on enum ordering. It should test for Keyboard explicitly. Tests should hold ScrollUp from Y near 0 and check that Y stays at 0, and hold ScrollRight near 1 and check that X ends at exactly 1.